When I start "import from v2" with no database open and cancel partway through the dialogs, the program should stop cleanly: show the usual cancellation message and leave no database connected or created behind. A cancelled import should have no side effects.

The existing test, CancelledImportFromV2LeavesTheDatabaseAlone, calls SetDbStatus(True), keeps the current Database and asserts that the same object is still there after the user answers OK and then Cancel. That only covers the case where a database is already open. It says nothing about the more telling case where none is open. There, the import path probably sets up or connects a database before the user gets to cancel, leaving a stray connection or file. I want Database assigned only after the user has confirmed every step. I prefer that to building a database early and tearing it down on cancel, because teardown is easy to get wrong and may leave a file on disk.

The import handler behind Mnudbtoolimportfromv2ToolStripMenuItem still needs checking to see where the assignment happens. I'll reshape the test to start from SetDbStatus(False), with dlgDBopen.FileName preset the way the connect dialog leaves it. It should assert that the only message is message036 and that Database stays Nothing. I'll rename it to CancelledImportFromV2CreatesNoDatabase.